In the Options dialog, a saved profile's connection mode loads into the wrong radio button, so passive and active appear swapped. Toggling the service filter and opening the profile tab also do nothing. Loading should show the stored mode, and these controls should respond.

When the form fills its fields, `Select Case Mode` checks `RB_Active` for "True" and `RB_Passive` otherwise. The stored flag probably means passive when true, so the dialog shows the opposite of what was saved, and saving it back could flip the mode. The parser elsewhere also compares field 5 with "0", while the value is probably written as a Boolean string ("False"/"True"). That comparison needs fixing together with the mapping, or the mode will still come out wrong. I will swap the two branches so "True" selects `RB_Passive`.

`OnServiceFilterChanged` and `OnReloadClick2` contain code, but no event calls them. I will add `Handles CB_ServiceFilter.CheckedChanged` and `Handles TAB_Profil.Enter`. That matches the sibling handlers, which get the same treatment, and keeps the wiring next to each method instead of in scattered `AddHandler` calls.

Side effects: `CheckedChanged` also fires when the checkbox is set during load. It should leave `Restart` false as long as that value equals `channelfilter`. `Enter` fires every time the tab is revisited, so `UpdateBoxTypeControls` must be harmless to repeat; that still needs a look.

Tests should cover:
- a profile saved as "True" shows passive, and "False" shows active;
- toggling the filter away from its saved value sets `Restart`;
- entering the profile tab refreshes the box-type controls.